Model objects in the vSphere bindings never compare equal when they carry unknown extra JSON fields, even when the data is identical, because the extra data is compared by reference. Equality and hashing should reflect the content of those extra fields, so that deserialized copies match.

Right now each model's Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances deserialized from the same JSON are unequal whenever extra fields exist. GetHashCode has the matching problem: it calls AdditionalProperties.GetHashCode(), which is probably reference-based, so equal content gives different hashes. I want structural comparison. The backing _jsonExtensionData is a JSON token, so JToken.DeepEquals compares nested values properly, and JToken.EqualityComparer.GetHashCode produces a hash consistent with that. Comparing dictionaries entry by entry would still miss nested tokens.

DeepEquals should also handle both sides being null. The hash still sits behind the existing AdditionalProperties null check. The same edit is needed in every generated model in this namespace, including models in other files, and each needs a Newtonsoft.Json.Linq import. Tests should deserialize the same JSON with extra fields twice and assert the copies are equal with equal hashes. Differing extra fields must compare unequal.